When a kiosk administrator asks for a count of a cash drawer, the lockdown service never takes it. The drawer stays open, no count is recorded, and the request stays pending. The request should be stored against that drawer along with the user who asked. The service's periodic work should then find it, close the drawer, credit the count to that user, and clear the request through its response. We also need an automated test that proves this end to end, so drawer counts requested remotely actually happen.

Today SetCashDrawerCountRequest sets _Registry.CashDrawerID and then saves "CashdrawerCountRequest" at Registry.Priority.Global. CashdrawerCountResponse writes its response, and clears the request once the value parses above zero, also at Global. The service looks up the requesting user with GetSettingUserID("CashdrawerCountRequest", Priority.User, cd.CashDrawerID). So the reader asks for the User scope while the writer saves at Global. The drawer ID set on the registry does not seem to scope a Global save. The lookup probably finds no user, _CashDrawerEndCountUserID is not above zero, and the drawer is skipped.

I'll make all of these calls use Priority.CashDrawer: the request save, the response save, the clearing save, and the service's user lookup. The value then lives per drawer, and the saved UserID comes back to the service. Global would let one drawer's request collide with another's. User scope doesn't fit either, because the service isn't the requesting user. CashDrawerBalanceStatus in the same class also saves at Global with a drawer ID set, so it probably wants the same scope, and I'll check its readers. I'll also look at CashDrawerTransactionsByDrawer in TransactionList. It should probably return only the drawer's uncounted transactions of the count-relevant types, so the count totals only cash not already taken.

The test logs in, picks the "Front Desk" drawer, and opens an entity with 1500. It files a request as the CLERK user, then polls GetCashDrawerCountResponse every two seconds for up to sixty. It asserts a positive count ID, that the request reads back as 1/1/1900, and that the first transaction found by that MoneyCountID carries the clerk's UserID.